In the designated-channel path of the complex rule handling, rebuilding a scan table can crash with a null reference. This happens when the relation's parameter at index 3 (or the one before it) has no matching entry in the table's attached data. The rebuild should finish without throwing in that case.

Right now the code looks up ListInterval1Param and ListInterval2Param in CurrSacnTable.AttachedData. Each lookup uses FirstOrDefault on the Id taken from relation.PassivityParamCollection. It then sets Enable = true on both without checking either one. If either lookup finds nothing, FirstOrDefault returns null and the assignment throws. The rest of the handler then never runs, including the EventHelper.EventHandler(HasRemove) call that follows. The inner FirstOrDefault on the collection by Index could also return null. That is a separate risk, and I'm leaving it for now.

I'll guard both assignments together and enable the two slots only when both parameters resolve. The two intervals act as a pair, so enabling just one would probably leave an inconsistent state. When either is missing, I skip the enabling and let execution continue to the event notification. A test should build a relation whose index-3 parameter id is absent from AttachedData and check that no exception is thrown and the event still fires. A second test should confirm that both are enabled when both are present.